The handlers wired up inside the grade-edit popup have parameter names such as sender2, e2, sender8, args3, sender4, sender7, sender5, e5, sender3 and e3. The numbers mean nothing, differ from one handler to the next, and make the key-press and checkbox logic harder to read and review. The close-button handler in another popup has the same problem. I want every one of these handlers to use the same short, plain pair of names, so the popup code reads consistently. Nothing the user sees or does in the popups should change.

Inside the popup setup, each handler is an anonymous delegate or lambda. There is the close button's Click, and gradeText's TextChanged, FocusChange and KeyPress. There is also overrideAsterix's Click and numberGrade's CheckedChange. Each one picked its own numbered parameter names, apparently to avoid colliding with the enclosing method's sender and e. The result is a jumble. KeyPress reads e2.KeyCode, e2.Handled and e2.Event.Action, while CheckedChange reads e3.IsChecked, and FocusChange already uses args.

I'll rename them all to s and args. These handlers are siblings, not nested in one another, so their scopes don't overlap and one pair of names can be reused in every one. I'm not going back to sender and e, because those are probably taken by the enclosing handler, and reusing them would clash or shadow. The numbered-suffix scheme is what I'm removing, so I won't keep it either. The same rename goes to txt_close.Click in the other popup so the two stay consistent.

This rename has to be complete. KeyPress needs every e2 turned into args: the Search/Enter check, the Handled assignment that leaves Back to the popup, and the Del key-down test. CheckedChange needs e3.IsChecked turned into args.IsChecked. The bodies of TextChanged and the asterisk Click are long, so I still need to look through them for any leftover use of args3 or e5. I also need to make sure no enclosing scope already declares a local or parameter named s or args. If one does, the lambdas would conflict with it or shadow it, depending on the language version.

Behaviour should be exactly the same as before. That means the build succeeding is the main check. After that, a quick manual pass through the popup confirms nothing got rebound. The close button should still dismiss it. Enter or Search should still hide the keyboard. Back should still close the popup. Delete should still remove one character per key-down. Toggling the number-grade checkbox should still switch GradesData to masterGrades when checked.